The wizard/page-control unit in the ZALNETOR VCL library does not build as a runtime-only unit. It imports a long list of design-time and unrelated namespaces, such as the designer interfaces, component editors, image editors, ActiveX, IME and help viewer units. It also stores button caption indexes into the buttons' Tag through a cast that the Tag property does not accept. I want this unit to compile and run without pulling in design-time code. The internal Next/Prev/Help/Cancel/Custom buttons should still carry the same Tag indexes, so captions are rebuilt correctly when CustomStrings change.

The unit manages a row of internal buttons held in FBtns, indexed by TLMDInternalButtons. Each button's Tag records which caption string it shows. When the buttons are created, btnCustom gets 0, btnhelp 1, btnPrev 2, btnNext 3 and btnCancel 4. When the active page changes and FindNextPage returns nothing after FActivePage, the Next button's Tag becomes 5. Otherwise SetButtonCaption is called with asNext. SetButtonCaption also writes the index into the Tag before setting Caption from GetButtonCaption. According to the comments, AssignBtnCaptions later reads these Tags to rebuild every caption.

The build trouble comes from two places. Every one of those Tag writes boxes the value first, as in `(object) (sbyte) 3`. Tag is probably an integer property, as it is on ordinary VCL controls, so assigning an object to it does not compile, or it relies on a conversion that does not exist. The second problem is the header. It imports Borland.Vcl.DesignIntf, DesignEditors, DesignConst, DsgnConst, ComponentDesigner, ImageEditors, Menus.DesignIntf, Design.IDEIntf and ParseConst. It also imports Activex, ComConst, Imm, ImgUtil, WinHelpViewer, DataAware, ActnCtrls, SysInit, Delphi.ShellAPI and Delphi.Consts. Nothing in a runtime control needs the designer namespaces. They tie the runtime assembly to design-time packages and can introduce name clashes.

For the Tag writes, I'll drop only the object cast and keep the sbyte conversion. An sbyte widens implicitly to an integer Tag, so the stored numbers stay identical. In SetButtonCaption the chain `(sbyte)(byte) aValue` stays as it is, which keeps behaviour the same for the string indexes this code passes in. The alternative would be to keep Tag as an object and unbox it wherever it is read. That would mean touching AssignBtnCaptions and any other reader, which is a wider change than fixing the writers.

For the imports, I'll remove each namespace the unit does not use and keep the ones it does: Controls, StdCtrls-related units, Menus, ComCtrls, Buttons, ActnList, Grids, Dialogs, Consts, SysUtils, the ZALNETOR base and assist units, and Borland.Vcl.Design. I'm keeping Borland.Vcl.Design deliberately because I haven't confirmed it is unused. If it turns out to be dead as well, it can go later. Before deleting any namespace I need to check that no type in the file resolves through it. Action lists, image lists and printers are still in use, so their namespaces stay.

This isn't limited to one file. Sibling units are being cleaned the same way: the custom track bar, the custom speed button and the dialog button panel each drop Borland.Vcl.Design.DesignEditors, and the dialog button panel also drops ZALNETORController. In the track bar, unqualified `Unit.ZALNETORMin` and `Unit.ZALNETORMax` calls now need the full ZALNETOR.Vcl.ZALNETORProcs.Unit qualification, because a bare `Unit` is ambiguous once every namespace has its own Unit class. Speed button and check group units are also being added with their start-up constructors. I should check whether this file calls anything through a bare `Unit` that becomes ambiguous in the same way.

A test should confirm three things. First, the runtime assembly builds with no reference to the design-time namespaces. Second, after the buttons are created, their Tags are 0 through 4 in the order above, and Next's Tag becomes 5 when there is no following page. Third, changing a button's caption index writes the same number into its Tag. It should also confirm that after CustomStrings change, AssignBtnCaptions produces the same captions as before, for both the last-page case and the ordinary Next case.